The slide shape tree handles text shapes, groups and connectors as real elements, but pictures (p:pic) and graphic frames (p:graphicFrame, such as tables) are kept as raw, unparsed XML. That leaves them out of any processing that works on parsed shapes, even though real slides often mix all of these in one tree. Pictures and graphic frames should be read as proper shapes, in document order next to the others, and a slide that contains them should still write back out correctly. The tests should cover a slide holding a connector, a picture and a table frame.

Today ShapeTree walks the children of p:spTree and p:grpSp and sends each one to a typed parser by local name. Only sp, grpSp and cxnSp get one. Anything else, including pic and graphicFrame, drops to AnyElement and is kept exactly as read. I want two more branches, graphicFrame and pic, that build their own element types. They go in the same if/else chain, so each child is still added to the name/element list in document order and unknown children still fall back to AnyElement. I'll also update the class summary so it says which children are parsed.

Separately, ConnectionList stores its entries as ColorSpaceParser, a name that doesn't fit connection entries, and copies them through a helper named ᜆ whose purpose is unclear. I'll retype the list as RotatedPosition and copy each entry with CloneElement directly. That keeps the per-entry deep copy and drops ColorSpaceParser and its copy partial. Both are RawElement subclasses, so reading and writing each entry from its own subtree reader should behave the same. I still need to check that no other code refers to ColorSpaceParser.

In the tests, the shared slide fixture currently has only text shapes, so these new parse paths would go unexercised. I'll add three children after the existing p:sp. The first is a connector with an a:xfrm and a coloured a:ln. The second is a picture with a descr attribute, a picLocks child, a blip carrying r:embed and a stretch fill. The third is a graphic frame using the table graphicData URI, with its p:xfrm in the p namespace rather than a:xfrm, a tblPr firstRow flag, one grid column and one cell with its own txBody. The r: prefix on the blip only works if the fixture's root declares that namespace, so I need to look at the root.

The tests should pin down that the tree reads these elements in document order with the right types, and that writing the slide back keeps them intact. That covers every attribute, the nested table text, the relationship id and the order relative to the text shape.